The "TM adjustment" action in Player Explorer is offered on every server, even servers without the satellites feature. Tournament money belongs to satellites, so the action should be hidden unless the connected server has that feature. Otherwise operators see a tool that does not apply.

Right now `AdjustTournamentMoneyAction` only sets its caption and a permission string. Its state therefore comes from `SingleSelectionAction`, which probably looks at selection and permissions and never at server features. The mass-adjustment action and the satellite series create, edit and clone actions have the same gap. I'll override `CheckActionState` here to build a `FeaturesService` for `args.Controller.CurrentServer` and check `FeatureKeys.SATELLITES`. If the feature is missing it returns `ActionState.Hidden`. If it is present it defers to `base.CheckActionState`, so the selection and permission rules still apply unchanged.

I'll put the check on each action rather than in a shared base, because other subclasses of these bases have nothing to do with satellites. I need usings for the `Reports.Common` and `Registrators` namespaces.

Tests should show the action is hidden before the feature is added and `Normal` after. Existing tournament-money tests need to log in with satellites enabled.